The profile window never gets its translated captions, its server list stays empty, and its client version box shows nothing. It should show the captions for the chosen language, list every server profile with the first one selected, and show the running application version.

The constructor calls InitializeLanguage and then LoadProfiles; a comment explains that this order ensures the combo box exists before it is filled. The class has no bodies for these calls yet, so nothing sets the captions, fills Server_ComboBox or sets Client_Version_TextBox. The other forms are getting the same InitializeLanguage: load the file Language + ".xml" from the Language folder into their XmlDocument, then hand it to the shared Captions.Apply. I will follow that pattern here rather than setting each control's text by hand. I resolve paths against AppDomain.CurrentDomain.BaseDirectory, not the working directory, so a launch from a shortcut still finds the files.

LoadProfiles reads Profiles.xml and adds the InnerText of each child element of the root to Server_ComboBox. It then selects index 0. If the file holds no profiles, that selection throws, and a missing file throws on load. That probably needs a look, along with whether Profiles.xml ships beside the executable. Afterwards the version box gets Application.ProductVersion. A test should check that captions come from the language file, that the combo lists every profile in file order with the first selected, and that the version text equals ProductVersion.